The pages and web service reach the database and language helpers through separate namespaced assemblies, `cDB.cDB` and `cLanguage.cLanguage`. Some pages use `cDB.cLanguage` and others `cLanguage.cLanguage`, and one imports Microsoft.Web.UI.WebControls. This makes the project hard to build as a single unit and hard to test. The helpers should be used as plain `cDB` and `cLanguage` types inside `eMis`.

This page declares its helpers as `cDB.cDB` and `cLanguage.cLanguage`. It also carries `using` directives for those namespaces and for Microsoft.Web.UI.WebControls. Other files are not consistent with it: one page builds `cDB.cLanguage`, and the web service builds `cDB.cDB` in each WebMethod. Because the helper classes are moving into the `eMis` namespace, every reference has to shrink to `cDB` and `cLanguage`, and the stale imports have to go. If they stay, the `using cDB;` lines would name a namespace that no longer exists, and a namespace and a class with the same name would clash. I am probably dropping Microsoft.Web.UI.WebControls because nothing here still needs it, but I should confirm that the file uses no control from it.

A type alias would be the lighter option, but it keeps the split that stops the rule classes (cDepreciation, cCalendar, cForecast, cLP) from being tested with xUnit by `using eMis;`. Tests should pin those rules down: depreciation sums to the fund, calendar rollover at month, quarter, year and leap-day edges, and LP optimum or refusal.